The "new themes" list shows the 20 oldest themes, oldest first, when it should show the 20 newest, newest first. Also, when a theme is opened from that list and uninstalled, the installed flag on its real category is not cleared. The category then still looks installed after its last theme is gone. Both need fixing so the list and the category state are correct.

The query that builds the new-themes list orders by date ASC with LIMIT 20. That returns the earliest themes in the table, not the latest. Switching the order to DESC with the same limit returns the 20 newest rows, newest first, so the list matches its purpose. The themes built from it still get CategoryID -1, and the stored category_id goes into RealCategoryID. That split is what causes the second bug.

On uninstall, the check for remaining installed themes filters on theme.RealCategoryID. The follow-up UPDATE that sets installed = 0 on theme_manager_categories uses theme.CategoryID instead. For a theme taken from the -1 list, that value is -1, so the update matches no category and the real one stays marked installed. Using RealCategoryID in both places keeps the check and the update on the same category. It also works for themes from normal category lists, probably because there the two IDs match; I should still confirm where RealCategoryID is set for those themes. I'm also dropping the comment that described the mismatch. Tests should pin down two things. The new-themes list holds at most 20 rows, newest first. Uninstalling the last installed theme of a category, reached through the -1 list, clears that category's installed flag.